Wildcard string filters do not work on queries against the management database. Filtering management users by name with patterns such as "%spec%", "%ector" or "insp%" should behave as contains, ends-with and starts-with, just as on the main database. Without this, admin-side user searches cannot use pattern filters.

The dynamic filtering helpers, WhereDynamic with a NameValueCollection and LikeQueryable with a pattern and field name, turn a value containing % into a LIKE-style match. The existing tests cover them only on other data. The management context, Uts_ManageEntities and its TBL_UTS_Manage_User set, probably lacks whatever registration or translation the pattern match depends on, or depends on something set up only for the main context. I still need to check exactly where that is tied to one context. I want to fix it in the shared filtering path, so any context gets pattern support, rather than copying setup into the management context alone, which would break again with the next database.

The test resets the data, inserts "inspector", "spectator" and "operator" into the management user table, and checks the three pattern shapes. "%spec%" must return inspector and spectator but not operator. "%ector" must return only inspector, which shows the trailing anchor holds, because spectator ends in "ator". "insp%" through LikeQueryable must return only inspector. The assertions compare ordered arrays, so they also rely on the rows coming back in insertion order.